The form designer code in OfficeRVT is hand-maintained, and every control carries an explicit TabIndex number, while every button also sets UseVisualStyleBackColor to true. Those lines repeat what the controls do anyway. The numbering is also fragile: inserting or moving a control means renumbering everything after it, and a mistake there quietly scrambles keyboard navigation. I'd like these forms, starting with the list form that has the Fit…Close button row, stripped of that boilerplate. The forms must still look the same and keep a sensible Tab order, so the designer code is shorter and safer to edit by hand.

Right now the list form's InitializeComponent gives listView1 TabIndex 0 and then numbers the bottom buttons 1 through 9 in left-to-right order: btnFit, btnManage, btnEdit, btnFolder, btnPath, btnUpdate, btnCheck, btnDelete and btnClose. Each of those buttons also sets UseVisualStyleBackColor = true next to its Text. None of this does anything the layout doesn't already say. The numbers just mirror the visual order, and the back-colour flag restates what a plain button with an untouched BackColor probably does by default.

The cost shows up when someone edits by hand. The sibling dialogs show the same pattern, and it is already uneven there. In one dialog a hidden txtSource sits at TabIndex 2, between btnSelect and lblPages, only because of the order it was written in. In the main form, indices run straight from the menu strip into the children of panelScale as if they shared one sequence, even though TabIndex only means something among siblings. Numbers like that invite drift. I would rather have one source of truth for navigation order.

So I am dropping the TabIndex assignments and the UseVisualStyleBackColor lines across all of these forms, not just this one. Once every control is left at the default TabIndex of 0, WinForms breaks the tie by each control's position in its parent's Controls collection. Tab order then follows the order controls are added, which is the order a reader already sees. I considered keeping TabIndex and just renumbering it consistently. That leaves the original maintenance problem in place. Using the TabIndex/TabStop properties only where the order must differ from add order stays available if a form ever needs it.

The main thing to check is the this.Controls.Add sequence further down each InitializeComponent. On this form it needs to add listView1 first and then the buttons from btnFit to btnClose. If it adds them in some other order, Tab order changes, and so does which control gets initial focus, so I would reorder the Add calls rather than restore the numbers. On the main form, panelScale's children are added as lblScale, optScale and so on, which looks right, but the rest of that list still needs a look. Labels and the menu strip don't take focus, so their indices never mattered. The hidden txtSource is skipped by Tab either way. AcceptButton, CancelButton and the DialogResult values on btnOK/btnCancel are untouched.

For appearance, I expect the buttons to keep the themed background, because none of them set BackColor explicitly. A button with a non-default BackColor would need the flag kept, so I'll scan for any BackColor assignment on a button before removing it. The Anchor values, sizes, locations and Click handlers stay as they are, so resizing behaviour and event wiring don't change.

Since this is UI-only, the check is mostly manual, but it should be precise. On the list form, pressing Tab from the initial focus should walk the list view and then the buttons left to right, ending at Close. In ScalesDlg the order should be the grid, then Add, Remove, Up, Down, OK, Cancel. Buttons should look identical under visual styles before and after. The project also has to compile cleanly, because designer files are easy to break.